Several annotation features misbehave. Repainting a picture box after loading annotations seems to add the same strokes again each time. Clicks with the pointer tool, or with a non-left mouse button, leave empty stroke entries behind. Deleting a stroke can put another stroke's points in its place. Straight strokes cannot be selected. The first move after a click jumps from an old position. When loading or saving annotations fails, nothing tells the user.

Each annotation should load exactly once per load. Only real line strokes should be recorded. Deletion should leave nothing visible behind. Every stroke, straight ones included, should be selectable. Load and save failures should show a clear message.

When annotations are loaded, m_SelectedToolButton is set to "GenerateAnnotations". pictureBox_Paint then calls LoadAnnotations for every PictureboxID entry whenever loopCount is 0. Nothing records that a box has already been handled. Every later repaint of that box runs the load again and probably appends the same strokes to graphicsList and FinalList. I want a per-load record of boxes that have been loaded. It is cleared when a new load starts, and sender is added after its annotations are created. The paint condition then also requires that sender is not yet in it. This keeps the existing mode flag and loopCount check as they are. A fresh load still works because the record is emptied at the same point where graphicsList is cleared.

The mouse-up handler inserts sender and pointArray into FinalList and graphicsList on every release, whatever the tool or button. With the Pointer tool, that adds a junk pair on every click. I'll wrap the insertion in a check for the "Line" tool and the left button. The index alignment between the two lists is what drawing, hit testing, moving and saving rely on. Because both lists are still filled together inside the same check, that pairing holds.

On deletion, the entry is removed and replaced with pointArray to keep the list length. But pointArray is the live list of the current or last drawn stroke, not a fresh one. So the deleted stroke either becomes a second reference to another stroke or only vanishes when that list has at most one point. Inserting a new empty ArrayList keeps the length and index alignment. Draw already skips such lists, so nothing is drawn. I'm keeping the replace-not-remove approach rather than removing from both lists. Other code probably holds indices into these lists, and I would want to check that before changing it.

Hit testing builds AreaRegion from a closed path and uses IsVisible. A straight or nearly straight stroke encloses no area, so it can never be hit. I'll widen the path with a 2-pixel pen and union the result into the region. Closed shapes keep their filled area and also gain their outline. Widen on an empty path is risky, so I guard on PointCount being positive. The pen is disposed immediately. The existing catch around this block stays in place.

On mouse down, lastPoint keeps whatever value it had from earlier. The first move delta is then measured from a stale point, which makes the jump. Setting lastPoint to e.X and e.Y next to CurrentLocationX and CurrentLocationY fixes that.

The load catch currently discards the exception. I'll show a MessageBox with ex.Message and fix the comment to match. The WriteXml call gets its own try/catch with a matching message, so a failed save is reported instead of being lost or escaping.

Tests should check the following:
- Painting the same box twice after one load leaves graphicsList unchanged in length.
- A second load brings the annotations back once.
- A pointer click or right-button release adds no entry.
- Deleting a stroke keeps the count, leaves an empty list at that index, and leaves other strokes untouched.
- A horizontal two-point line can be selected by clicking on it.
- The first move after mouse down measures its offset from the click point.
- Load and save errors produce the messages.